The test classes that drive the game from the start (pay, challenge, play, menu) each carry their own private copies of the same few helpers. Each one makes a data folder with saved preferences, joins script lines into one list, and splits a run's log into what each `screen` printed. The copies have drifted apart in signature and form, and a fix to one does not reach the others. I want one shared set of these helpers that every test class can call by short name. The tests themselves should read and behave exactly as they do now.

In this pay test class I keep four private statics. `Folder` makes a new data folder and writes its arguments as PlayerPrefs.txt. `Script` takes `string[][]` and flattens the parts. `Join` takes one array plus loose lines and hands both to `Script`. `Screens` splits `run.log` on "> screen\n" and cuts each piece at the next "\n> ". The other test classes have the same things in different shapes. The challenge tests have a `string[][]` `Script` and a `Repeat`. The play tests have an `object[]` `Script` that accepts both single lines and enumerables. The menu tests have a two-argument `Script` and build the prefs file as one newline-joined string. `Screens` is copied word for word in three places. That duplication is the whole problem. Nothing is broken, but each class solves the same need slightly differently.

The natural home for the shared versions is `Start`, since every test already goes through it, and `NewDataFolder` already lives there. I let `NewDataFolder` take `params string[] prefs` and write PlayerPrefs.txt only when there is at least one line. That way the existing no-argument calls, such as `Start.NewDataFolder ()` in the Android pause test, still produce an empty folder with no prefs file. Then I move `Script`, `Repeat` and `Screens` onto `Start` as public statics. With `using static Start;` at the top of each test file, the call sites stay short and look almost as they do now.

For `Script` I pick the play tests' `object[]` form over the `string[][]` one. It accepts everything the others do: arrays of lines, loose strings, and the enumerable the play tests build with `yield return`. This also makes `Join` pointless. `Join (ToMenu, "tap 360 964", ...)` becomes `Script (ToMenu, "tap 360 964", ...)` with the same result, because a loose string is added as one line and an array is spread. So here every `Join` becomes `Script`, and every `Folder (...)` becomes `NewDataFolder (...)`, including `Folder (Join (NotFirstRun, ...))`, which becomes `NewDataFolder (Script (NotFirstRun, ...))`.

There are a few edge cases. A lone `string[]` passed to `params object[]` binds as the object array itself because of array covariance, but each element is still a string, so it is added line by line and comes out the same. `NewDataFolder (NotFirstRun)` and `NewDataFolder (InPlay)` pass their arrays straight in as the prefs. One behaviour does differ: the old `Folder` always wrote the file, even with no lines. No test in this class calls it without lines, though, so nothing depends on that. `MusicPlays` is specific to this class and stays private here.

Other files need to change along with this one. The challenge tests' `Folder` collapses to `NewDataFolder (Script (prefs, more))`. The play tests' prefs builder ends in `NewDataFolder (prefs.ToArray ())`. The menu tests' `LaterRun` switches to separate lines with `params string[] more`, so its callers must drop the trailing "\n" they used to append. `Start` needs `System.Collections.Generic` for the list work. The `System.IO` and `System.Collections.Generic` usings in this file may now be unused, but they do no harm, and a tidy-up can come later.

No new test is really needed. The point is that every existing pay, challenge, play and menu test passes unchanged, and that is what pins the refactor. If I add anything, it should be a quick check of two things: that `NewDataFolder ()` with no lines leaves no PlayerPrefs.txt, and that `Script` flattens a mix of arrays and loose strings in order.